Three test classes built on the shared test base each carry a private copy of the same small helper: create a scene object inactive, set its inspector fields, then activate it so it wakes the way a loaded scene's object would. The menu tests call theirs `Set`, while the screen and shop tests call theirs `Built`. The copies have already drifted, since one tolerates a null field setter and others do not. Tests should share one such helper on the common base, with a single name and one behaviour, so new suites stop re-copying it.

Right now `MenuJobsTests` has a static `Set<T>(name, fields)`. It makes a `GameObject`, deactivates it, adds the component, calls `fields(c)` directly, reactivates it and returns the component. `ScreenJobsTests` and `ShopJobsTests` each have a private `Built<T>` with the same body. The screen version calls `fields?.Invoke(c)` and the shop version calls `fields(c)`. The need is plain duplication across classes that all derive from `TestWorld`. The copies are already inconsistent in how they handle a null `fields`, and they don't agree on a name.

I'm moving one copy up into `TestWorld` as `protected static T Built<T>`. I'm keeping the name `Built` because two of the three suites already use it, so only the menu suite has to change its call sites. That means `StaticData` in the Main scene build and in the select-view setup, `TrainManager` for "Train", and the "NextRun" assertion. Each is a one-word rename and the lambdas stay as they are. I'm taking the null-tolerant `fields?.Invoke(c)` form for the shared copy. It is a superset of the other behaviour: any current caller that passes a lambda behaves the same, and a caller with nothing to set can pass null.

The other options the code suggests are worse. I could keep per-class copies and only rename `Set`, but that leaves three bodies that will keep drifting. I could put the helper in a separate static utility class, but the other shared builders already live on `TestWorld` as protected statics, for example `Add<T>` right beside it, so the base class is the natural home. After the move, each derived class has to drop its private copy. Otherwise a static of the same signature in a subclass would hide the base member and the compiler would warn. I'll also check that no other derived suite still defines its own `Built` or `Set` that would shadow or clash. The doc comment goes on the base member, and the now-orphaned comment line in the screen tests should probably be removed along with its copy.

No new test is needed for a helper this small. The existing suites already exercise it. The "NextRun" assertion depends on the fields being set before `Awake`, because it checks `hasTrained` right after construction. That behaviour is identical in the shared copy, so those suites passing unchanged is the pin that matters.